Two things go wrong in the arena client. A player who owns a garage but never picked a car can start a match with no car chosen. At round end, the winning-team XP bonus may not be granted, or may be granted wrongly. Both need fixing so a match starts with a valid car and winners get their bonus.

In startClient, Game.chosenCarNum is set from the team only when assignEntityChoiceByTeamChoice is on, or when there is no garage and nothing has been chosen yet. With a garage and no choice made, it stays 0. I want a fallback that only fires when it is still 0. It reads the saved "CarChoiceNum" preference and clamps it with Mathf.Max to at least 1, so a missing or zero preference still gives car 1. This sits after the team-based assignment, so that rule still wins when it applies.

At round end, the XP bonus guard tests a bare winningTeam's length but compares g.client.teamName against g.winningTeam. The bare name is probably a different variable from the one being compared. I'll make both halves use g.winningTeam. Then an empty string, as in a tie, gives no bonus, and a real winner's team gets getXPearned(). A test should cover a red win, a blue win and a tie, checking the earned XP against the winner message.